The helpers that publish per-site measurements grouped by instrument only work if each instrument's pins are held in a concrete List. The pin grouping should be free to produce another kind of sequence, and publishing should behave exactly as it does now.

Both grouped publish paths loop over `instrumentOrder`. For each `ChannelGroup` they build a fresh `channelToMeasurement` dictionary and reset `index2` to 0. Before that reset they assign `pinMap[instrument]` to a local explicitly typed as `List<Pin>`. For each pin they intersect its site numbers with the context's `Sites`. That explicit type is the only thing tying these methods to the grouping's value type. The local seems to exist only to feed the `foreach`, though I still need to check that nothing else in these methods reads it.

I could keep the local and declare it with `var`, or call `ToList()`. The copy would cost an allocation for no benefit. Iterating `pinMap[instrument]` directly is the simplest form and leaves the loop body, the `index2` reset and the site matching untouched. The builder of `pinMap` is probably being changed alongside, and that needs checking. A test should publish across two instrument groups and confirm each group's column index restarts at 0. It should also confirm that the per-site values match the flat form.